Screen fades stall while the game is paused. When someone holds the headset to pause, time scale drops to zero, and any fade started then (clearing the view on resume, or darkening behind the frame-rate warning) never moves or finishes. That leaves the view stuck part-way or fully coloured, and OnFadeComplete is never raised. Every call the game makes passes false for the fade's bool argument, so none of them runs on real time. Fades should always progress in real time, whether or not the game is paused, and existing callers should keep compiling unchanged.

Right now every public fade method of VRCameraFade takes a realTime bool and passes it through StartFade into FadeRoutine. There the loop advances t by Time.unscaledDeltaTime when the bool is true and by Time.deltaTime when it is false. Pausing sets Time.timeScale to 0, so Time.deltaTime is zero and a fade started with false never gets past its first step. Since the game's own calls all pass false, any fade during a pause hangs. That breaks the pause and frame-rate warning flows that the new pause tests exercise.

One option is to change every call site to pass true. That spreads the fix thin, and the next caller could easily get it wrong again. Choosing between scaled and unscaled time also never made sense for an overlay that exists to work around pause. So I'll make FadeRoutine always advance by Time.unscaledDeltaTime and drop the bool from StartFade and FadeRoutine. I'll keep the bool on the public methods (FadeToClear, FadeToBlack, both FadeToColor overloads) so callers elsewhere don't have to change. I'll rename it to unusedFlag and say in the class summary that it changes nothing. FadeToBlack still forwards it to FadeToColor, which does no harm.

Edge cases: while unpaused, unscaled and scaled delta match at time scale 1, so normal fades behave the same. The first unscaled frame after a long stall can be large. t / duration can then pass 1, but t is checked against duration before each Lerp, and Color.Lerp clamps anyway. A zero duration still skips the loop as before. Stopping an earlier fadeRoutine before starting a new one stays the same.

PauseManager's hold handler probably also needs a look. It currently passes !IS_PAUSED as showFade, which means a resume by hold doesn't clear the view. It should pass true both ways. A test should pause by a hold with time scale at 0, then resume. It should check that the pause canvas sorts in front of the fade canvas while paused and behind it afterwards, and that the overlay actually reaches clear even though fades ran while time was stopped.